The schema-versioning helper for table changes has some sloppy spots that make it harder to read and maintain. The column-rename method's first parameter name has a typo ("oldd"), which shows up in IntelliSense and the XML documentation. Two table and index creation helpers declare local collections only to throw them away. The property-to-column mapping keeps its resolved SQL type in a variable with a meaningless name, and it has a needless cast. Please tidy this up so that the public API reads correctly and the code says what it means. Behaviour must not change.

This is a pure readability pass, and behaviour has to stay identical. RenameColumn currently takes olddColumnName, and the XML param tag repeats the typo. Since it is a public method, the misspelling appears in generated docs and editor tooltips, so I want it to read oldColumnName in the signature, in the param tag and in the forwarding call to CSVersionColumn.Rename. The one thing that needs a look is whether any caller passes that argument by name. A named argument would stop compiling after the rename, so I will search the project for "olddColumnName:" before I settle it. Positional callers are unaffected.

CreateTable and CreateIndex each declare a local (spalten) purely to satisfy an out parameter of CSVersionTable.Create or CSVersionIndex.Create, and never read it. The existing comment in CreateTable already says the returned collection is unused because callers reach the columns through newTable.Spalten. A discard (out _) expresses that directly and drops the dead declaration. I prefer this to adding overloads of Create without the out parameter, because that would touch the factory classes for no functional gain and widen the change. Discards need C# 7, which the project probably already targets. If it does not, the build will say so at once.

In the mapping loop, the resolved column type lives in type2. The name tells nothing, and it suggests there was once a "type1". I will rename it dataType everywhere it appears: the initial Undefined value, the assignment from SqlDataTypeAttribute.SqlType, the fallback to propInfo.PropertyType.ToCSVersionDataType(), the precision and length defaulting conditions, and the final result.Add call. I have to be careful not to miss a reference in those chained if/else lines. A missed one would be a compile error rather than a silent bug, so the risk is low.

The same result.Add call casts nullValue to object. I want to drop the cast, but I should check two things first. I need to know what nullValue's static type is, and whether result.Add has overloads whose last parameter is something other than object. If nullValue is already object, or there is only one Add, the cast is redundant and the call binds the same way. If there is an overload that a more specific type would prefer, removing the cast would quietly change which method runs. I will confirm the binding before I remove the cast.

Nothing in the defaulting logic changes. Precision stays 5 for Double, Float and Decimal and 0 otherwise. Length stays 50 for NVarchar and Varchar, 18 for Decimal, Double and Float, and 0 otherwise. An SqlDataTypeAttribute left at Undefined still falls back to the CLR type. I will leave the comments that describe this as they are. No other files should need changes, apart from any named-argument callers of RenameColumn that turn up.

For tests, the existing ones should keep passing unchanged, and that is the main check. If coverage is thin, I would pin down a few behaviours. RenameColumn should add a rename change with the old and new names in the right order. CreateTable and CreateIndex should each add exactly one change and return a non-null object whose column collection is usable. A property with no attributes should map with the expected defaults, for example a decimal becoming length 18 and precision 5. A property whose SqlDataTypeAttribute is Undefined should fall back to the CLR type. A column's null value should pass through to the collection unchanged.